The XAML export from DXF produces broken output in two ways. When the System namespace is needed, it is declared as the document's default namespace and replaces the WPF one. Rays also land in the wrong place compared with the other geometry. Both need fixing so the exported XAML loads and renders correctly.

When the writer needs the System namespace, it writes "clr-namespace:System;assembly=mscorlib" under the bare "xmlns" attribute. That makes it the default namespace, so elements like Resource that have no prefix resolve into mscorlib rather than the WPF presentation namespace. It has to be a prefixed declaration, and "xmlns:sys" is the usual choice. Whatever emits the System types (probably things like sys:Double) needs a look to make sure it writes the "sys" prefix.

AppendRay runs ray.Start and ray.End through exporter.m_layoutFitTransform and then calls AppendLine. The ray points seem to already be in the same space as the points passed to AppendLine from elsewhere, so this extra transform probably applies the layout fit twice and offsets or scales rays. I'll pass the raw endpoints straight to AppendLine. A test should export a drawing containing a ray and check that it lines up with a line sharing the same endpoints. It should also check that the XAML parses with the WPF default namespace still in place when the System namespace is written.